In chat, typing any message that starts with "r" or "R" (e.g. "really ") and then a space, after someone has whispered me, wipes what I typed and turns it into a whisper reply. Only a lone "r" followed by a space should trigger the quick-reply shortcut. When it does, the typed space should not end up in the rewritten input.

The character-validation handler in CInGameTextBox checks currentText.ToLower().StartsWith("r") together with nextChar == ' ' and a non-empty m_lastWhisper. Because StartsWith matches any word beginning with r, typing "right" or "Rob" and then a space replaces the whole input with "w " + m_lastWhisper + ", ". The fix is to require the text to be exactly "r" in lowercase form, so both "r" and "R" still work but longer words are left alone. A prefix check with a length limit would do the same thing, but plain equality is clearer.

There is a second issue. After rewriting m_ChatInput.value, the handler still returns the space, which probably gets appended and leaves a double space after the comma. I'll set nextChar to '\0' there, the same way the max-length branch above suppresses its character. Tests should check four things: "r" plus space rewrites the input, "R" does too, "ra" plus space does not, and nothing happens when m_lastWhisper is empty.